This StarChef file still uses the old generic enum names. The waiter unlock check uses ActorTypes and DecorativeTypes, and the chef image lookup uses EntityImageTypes. The project is moving to the SC-prefixed enums, and this file has to compile and behave as before against them. The rule that shows an extra waiter as locked until enough chairs exist must keep working, and so must the chef images.

In this file the special case for showing extra waiters and chairs compares the entity's subtype with ActorTypes.eActorTypeWaiter. It fetches chairs through DecorativeTypes.eDecorativeTypeChair, then marks entity 6025 as not unlocked when the chair count is below GetTableCntToUnlktirdWaiter(). For actor entities, the image path comes from GetImageName with EntityImageTypes.eEntityImageTypeResource and is prefixed with kSCImagePath plus "/chefs/". The enum family is being renamed across the project to SCActorSubTypes, SCDecorativeSubTypes and SCGameEntityImageTypes. These references need to move to the new names.

This should be a pure rename with no behaviour change. I cast the new members to uint or int exactly as before. The numeric values of eSCActorTypeWaiter, eSCDecorativeTypeChair and eSCGameEntityImageResource probably match the old ones, but I still need to check that. A shifted value would quietly break the subtype match, so the waiter gating would stop applying, or the wrong image name would be returned. I'm not adding aliases or keeping the old enums alive, because other files are probably being updated the same way. A check should confirm that entity 6025 still shows as locked below the chair threshold and unlocked at or above it, and that chef images still load from the chefs folder.